SVPoint3D wraps a native 24-byte point of three doubles, but callers can only read and write its first coordinate through X. Y and Z are out of reach without pointer arithmetic of their own. Full read/write access to Y and Z is wanted, and callers name them directly.

Today SVPoint3D holds a raw Point3D* and exposes X by casting the pointer to double* and dereferencing it, which touches only the first eight bytes. The struct holds three consecutive doubles, so Y sits at byte offset 8 and Z at offset 16. I'll add Y and Z in the same style as X, stepping a byte* by those offsets before casting. That keeps the explicit byte arithmetic readable and matches the float wrapper elsewhere that reads Y at offset 4. I'm also making the class partial, in line with the other wrappers getting the same treatment, probably so companion code can extend them.

This relies on the native layout having no padding between fields, which holds for three doubles in a 24-byte struct. A test should set X, Y and Z to distinct values and read each back, confirming that no write overlaps another.